The exam assessment tree node needs guaranteed behaviour when marks are applied for a class and subject. Applying must save each student's marks once, against that student's own sheet for the chosen subject. It must not overwrite a sheet for another subject on a nearby date. It must not create duplicates when applied more than once. A student with no sheet for the subject should get exactly one. Nothing in the suite covers this today, so a regression could silently corrupt or duplicate marks. The goal is a regression test that locks this behaviour in.

The only test in this file so far checks that the control's view model picks up the allocated class through UpdateView. Nothing exercises the save path of the assessment tree node. That path has to choose, for each allocated student, which stored assessment sheet to write to. It probably matches on class, student, academic year, the exam's date range and the subject held in Topics. If any of that matching is loose, marks can land on the wrong sheet, or a second sheet can appear on every apply.

I can add a test without touching production code. I open the local school database and set up one exam week. I add an allocated class with two students, Amina and Bilal. Amina already has two sheets inside the exam dates: a Tajweed sheet with Column1Value 5 and a Hifz sheet with 9. Bilal has none. I load the "AssesmentView" skin layout and attach a fresh MVVMControl as the node's static Model. Then I build the node for the Hifz subject and push a single blank sheet into the view model. After that I call Apply twice, so idempotence is part of what the test checks, not something I assume.

The assertions pin down four things. The store holds exactly three sheets, so the second apply creates no duplicates. Amina's existing Hifz sheet, found by its ID, still holds 9, so it is neither replaced nor zeroed. The Tajweed sheet still holds 5, so a different subject inside the same exam window is left alone. Bilal ends up with exactly one Hifz sheet. Together these cover the cases I worry about most: two subjects on nearby dates, a student with no prior sheet, and applying the same marks again.

Two things need a look before I trust the result. The node's Model is static, so this test may depend on test order. The database is shared, so leftover data from other tests could change the expected count of three. If the test fails, that does not on its own tell me the node's apply logic needs fixing.